The result screen builders hide the difficulty icon at the wrong point, early in setup before the difficulty elements are laid out. Its final visibility should be settled in one consistent place. Skip message boxes should also parent their parts the same way as other grouped elements.

Right now this scene's build step calls main.UI_DiffIcon.SetActive(false) straight after ResultTitle(main), before the complete row and result rows are built. The sibling result scene does the same thing, but it hides the icon before its own Group("Difficulty", ...) call gathers the icon and stars. Hiding that early puts the icon's state ahead of the step that arranges it. In the sibling, the hide moves to just after the grouping. Here I drop the early hide. Whether this scene still needs the icon hidden elsewhere, probably wherever its difficulty elements are set up, still needs a look, so the icon does not turn up visible by accident.

SkipBox sets each part's parent to the box with SetParent(box.transform, false) in a hand-written loop. It does the same for the skip button. I route both through the existing Under helper so boxes get parented the same way as other grouped UI. I need to confirm that Under accepts both a Component array and a single UIBtn and keeps world-position-stays off. The skip button still gets its BoxCollider and the box still ends up inactive. A test should check that every part and the skip button sit under the box, that the box is hidden, and what state the difficulty icon is in after each result scene is built.